Comments in the campaign editor source still carry old issue-tracker references such as "#41930", "#42163" and "#38209". These numbers mean nothing to someone reading the code. They should be stripped out so the comments describe only the code's intent, and runtime behaviour must not change.

In this form the `EditStyleName` and `EditColor` fields each sit under a bare "//#41930" comment that carries no information. The comment above the `GetDisplayValue("FeedItemRelation", "SelectFeedItemFormTitle")` call starts with "#38209". The comment before the `EditColor = Color.FromArgb(251, 236, 53)` assignment mixes "#41930" and "#42163" into its Japanese description. I delete the comments that are nothing but a number. Where a comment has real words, I keep the words and drop only the ticket IDs, so "【フィードアイテム】説明文の見直し" and "グリッド画面の編集項目の色" still explain the code.

The same cleanup is happening in the user-control files and in the form with `ProcessCmdKey` and `FlexGridTel_OwnerDrawCell_FilterIcon`, so the style stays consistent across files. Only comments change. The style name, the RGB values and the grid setup stay exactly as they are, so no behavioural test is needed. A clean build that gives identical output is enough to confirm it.